The admin custom emails page lists every editable system email except the one sent after a user's password has been changed. Administrators cannot see or customise that email per portal. It should appear in the grid and be editable and saveable like the others.

PopulateCustomEmails builds one grid row per email type. For each of the older types it checks IsNew. If a saved record exists for the portal, the row shows that record's subject and content. Otherwise it shows the translated defaults from Emails. The password-changed email has no row at all. It also has no translated default to fall back on, so the IsNew branching would have nothing to show in its else case. I add the row without that check, taking subject and content straight from the passwordChanged record. When there is no saved record, that record is probably empty, so the row is blank until an admin fills it in. I need to confirm that passwordChanged is loaded for the selected portal along with the other records.

I place the row right after the change-password row and cast the enum for the key instead of hard-coding a number. The update handler parses that key back into an EmailType, so the cast keeps the two in line. Every later row moves down one place. Tests that pick an edit button by index need their indices and row comments shifted. A test should find the row by its "Password changed" label, save a subject, and check that the stored CustomEmail record has that subject under the password-changed type. I also update the summary comment to mention the empty row.